Several product IDs are declared but never given an index, so lookups for them fail. The affected products are Photoshop CC 2023 and CC 2018 (x64 and x86), Illustrator CC 2018 (x64 and x86), and InDesign CC 2024 and 2023. Every declared product should have a unique index, and the total count should match.

The Illustrator CC 2026 x64 ID also reads "illustratorcc2025x66". It should read "illustratorcc2026x64", like the other IDs, so it is no longer confused with 2025. The Illustrator 2026 provider must report the same ID.

In its static constructor, ProductId gives each product ID string an index in s_indexById by registration order, then sets Count to the final index. Today that gives 113 registrations: Typora at 110 and InDesign CC 2025 and 2026 at 111 and 112. Several constants that sit between registered neighbours never get an index. PhotoshopCC2023x64 is skipped between 2024 and 2022. PhotoshopCC2018x64/x86 and IllustratorCC2018x64/x86 are skipped between 2019 and 2017. InDesignCC2024x64 and InDesignCC2023x64 are missing before InDesignCC2022x64. Any lookup of those IDs in s_indexById therefore finds nothing, and Count is too small for the products that exist. The cause is probably that new versions were declared without a matching registration line.

Separately, IllustratorCC2026x64 holds the string "illustratorcc2025x66". It breaks the naming pattern and reads like a 2025 ID. A catalog comment already warns about the odd value, and the Illustrator 2026 executable provider passes the same literal to its base constructor. I am changing the constant to "illustratorcc2026x64", changing the provider's literal to match, and deleting the warning comment because it becomes false. I still need to check whether anything stores product IDs as strings, such as settings or saved selections. If it does, the old value may need mapping to the new one.

The existing code offers two ways to add the missing entries. One follows InDesign CC 2025 and 2026, which were appended after Typora. The other inserts each entry in version order within its family. I am inserting in place, so each family stays ordered from newest to oldest, apart from InDesign CC 2025 and 2026 after Typora. Appending seven more stray entries would make the order even harder to follow. Inserting shifts every later index, with Typora moving to 117, InDesign CC 2025 to 118, InDesign CC 2026 to 119, and Count becoming 120. PhotoshopCC2026x64 stays at 23, because everything inserted comes after it.

The cost of inserting depends on whether indices are ever persisted or compared across runs. I still need to confirm they are only used at runtime. Registering every constant by reflection would avoid forgetting any, but the class documents registration order as what decides the index, so I am keeping the explicit list. The summary comment and the trailing count comment both need the new figures.

A test should check that every public string constant on ProductId has an entry in the index map, and that all indices are distinct and run from 0 to Count minus 1. That test would have caught the seven gaps. It should also pin Count at 120, PhotoshopCC2026x64 at 23, Typora at 117, and the two late InDesign entries at 118 and 119. Finally, it should check that IllustratorCC2026x64 equals "illustratorcc2026x64" and that the Illustrator 2026 provider reports the same ID.